Several names in the email profile and at-rest encryption code are misleading. The email profile's sender address is a bare "From" that is easy to confuse with the mail message's own From. The encryption purposes do not say what they protect: email profiles use a generic "Email", and user-defined field values are labelled as report parameters. Please give these clear names across the services, the sender code and the validator. Profiles, schedule parameters and field values that are already stored must still decrypt and load as before.

Today the email profile view model exposes the sender address as `From`. The serializer writes it as the fourth positional value, and `Deserialize` reads it back from `values[3]`. `ReadProtected` and `WriteProtected` pass `EncryptionPurpose.Email` together with the profile id as scope. `WriteProtected` also decrypts its own output and compares it ordinally before returning. Elsewhere, schedule parameters use `ScheduleParameters`, and user-defined field values go through `EncryptionPurpose.ReportParameter` with a "fieldId|userId" scope. That last name is simply wrong for what it protects.

I'll rename the property to `FromEmail` and the purposes to `EmailProfile`, `ScheduledReportParameters` and `UserDefinedField`. Every caller has to follow: the mail sender building `MailAddress`, both `EmailProfileValidator` rules (including the Graph "Sender Mailbox" rule), and the schedule encrypt and decrypt pair. Stored profiles are positional, so the rename leaves their format alone; index 3 simply maps to `FromEmail`. The real risk is how the encryption service turns a purpose into key material. If it uses the enum's numeric value, the renames are harmless. If it uses the member name, every existing blob becomes unreadable. I still need to check that before going ahead. If names are used, I'll pin the old values explicitly rather than leave older data behind. Views, scripts or form posts that bind `From` by name probably need updating too.

Tests should cover a `WriteProtected`/`ReadProtected` round trip. They should check that a profile saved under the old purpose still decrypts and still yields its sender in `FromEmail`. They should also confirm that schedule parameters and user-defined field values written before the rename still decrypt.